Instant and scheduled meetings started from this module open a conference window with no display name, so other participants see the host as blank or unnamed. Also, when the host application never registers a messenger, getting one fails instead of working. Meetings started here should carry the signed-in user's proper display name. Getting the messenger should always succeed, even in a host that sets up no messaging.

Both paths that start a meeting, the reservation callback and the instant-start method, call confWindow.CreateConf with an empty string and then false in the third argument. That argument position probably takes the display name the user joins with, so the host joins with no name. I'll pass JCManager.Shared().GetPeldaBexName(JCManager.Shared().Client.displayName) there, keeping the empty password, the false flag, 64 and 0 as they are. I still need to confirm that CreateConf's signature now takes a string at that position, and that GetPeldaBexName handles a null or empty displayName. The start time for reservations now comes from Time.ConvertDateTimeInt rather than JCUtils. That matches the new ConfInfoModel, which uses the same helper and multiplies by 1000 for milliseconds. I'll check that this caller's unit, seconds, is still what reserveInfo expects.

GetMessenger calls SimpleIoc.Default.GetInstance<Messenger>(MessengerKey). When the host application has registered nothing under that key, that call probably fails. Rather than wrap it in try/catch or return null, which would force every caller to check, I'll register a plain Messenger under the key when IsRegistered says it is missing. Messages sent with no listener are then simply dropped. The ServiceLocation using goes away since nothing here needs it. A test should cover three things: GetMessenger with nothing registered returns a usable instance, repeated calls return that same instance, and a host-registered messenger is left as it is.